Several spots in the game controller still use bare numbers where they mean something. The offline-reward cap is checked against MAX_OFFLINE_SEC but then set to a hard-coded 3600. The random upgrade pick returns raw 0, 1 and 2. The notification scheduling adds a literal two minutes. If any of these values is tuned later, the copies drift apart. Each use should refer to one named definition, and behaviour should stay as it is today.

When the idle time exceeds MAX_OFFLINE_SEC, the offline branch clamps it to the literal 3600. The check and the clamp agree only if MAX_OFFLINE_SEC is 3600, the one-hour cap the nearby comment describes. I'll assign MAX_OFFLINE_SEC itself, cast to long because time is a long and the constant's type may differ. The random-upgrade helper returns 0, 1 or 2 for strength, speed and elasticity. I'll return the UI_UpgradeItem index constants instead, since the Flurry logging switch is moving to those same names and both sides should share one definition. In the notification scheduling, the offline target time adds 2 * 60 to LastOfflineTime. I'll replace that with a named OFFLINE_MIN_TIME that must equal those two minutes. I still need to check where it is defined and that it is in seconds.

This is a pure rename, so the key point is that the values don't change. The three upgrade index constants have to be 0, 1 and 2 in that order. The guide code uses UI_Upgrade.STRENGTH_INDEX, which is a different class, so I'll confirm it agrees with UI_UpgradeItem's. Tests should check that an idle time above the cap pays exactly GetOfflineValue of the cap. They should also check that each upgrade level maps to the same index as before.